The atlas code still relies on the XAML map control, the shared geography and XAML data types, and view-model utilities. That ties map data, tile lookup and search to the UI layer. The atlas logic should build and be testable without any of those UI pieces.

This file imports Sytato.DigitalLibrary.XamlUI.MapControl, Sytato.DataTypes.Geography, Sytato.DataTypes.Xaml and Sytato.Utility.ViewModels. It probably takes tile, pixel and geographic coordinate types, and maybe some view-model helpers, from them, so the atlas manager cannot be built apart from the UI. I'll give those concepts small immutable types inside Sytato.DigitalLibrary.Atlas itself: tile identifier, tile coordinate, pixel coordinate and geo coordinate. The service calls, the search index and the entity-title lookup go behind interfaces in that same namespace, so this file needs no using for them. It does need Lorvinix.AtlasServices, because MapIdentifier and related service types live there. I could keep referencing the UI types, but then the layering would stay wrong. Another file that loses Sytato.Utility.Ui needs the same cleanup, and any other use of the old types still needs a look.

The riskiest part is equality. Tile identifiers are probably used as cache and dictionary keys. Equals and GetHashCode must cover the map, style kind, coordinate, zoom level and the hot-spot flag, and must handle a null map, style or coordinate. Tests should pin down that two identifiers that differ only in IsHotSpotTile are not equal. They should also check that equal coordinates give equal hash codes, and that a null field does not throw when hashing.